The in-battle grenade control does nothing. Its tab never opens or closes. Choosing a grenade type has no effect. Hiding the grenade button leaves everything on screen. There is also no way to throw a grenade from the HUD. During a match the player should see the chosen grenade's button, open a tab with all four grenade types, pick one, and throw it. A throw should only happen while the profile still holds that grenade and no other throw is under way. Until this works, grenades cannot be used in battle.

Right now ShowTab, HideTab, SetGrenade and ShowGrenadeButton on UIGrenadesBattle are empty TODO stubs. TabActive is never set, so it is probably always false. The class has no references to the chosen-grenade button, the tab, the tab buttons or a throw button, and nothing reacts to a tap.

I'll add serialized fields for these: selected, tab, a tabButtons list with one entry per GrenadeType in enum order, and btnThrow. Wiring happens in OnSpawn. Each tab button is initialised and given the GrenadeType matching its index, and btnThrow.OnClick is hooked to a private Throw handler. The initial choice is Grenade, which also hides the tab. The tab methods just toggle the tab object and keep TabActive in step. SetGrenade stores the type, updates the selected button and closes the tab, so choosing from the tab closes it. ShowGrenadeButton shows or hides both the selected and throw buttons, and closes the tab when hiding so it cannot stay open orphaned.

For the throw I need the net action for each grenade. Rather than a switch, I'll use a static array of GrenadeNetActionType indexed by the GrenadeType number: GrenadeThrow, SmokeGrenadeThrow, MolotovThrow, FlashGrenadeThrow. This relies on GrenadeType's order being Grenade, Smoke, Molotov, Flash, which I still need to confirm. Throw gets the own character and returns early when Profile.GetGrenadeCount for the chosen type is zero or less, or when GrenadeModule.ModuleAvailable is false, meaning a throw is already running. Otherwise it sends UseGrenade to all with the action and the character's ViewId as a short. I'm assuming the tab buttons' own clicks call back into SetGrenade; that is worth checking in UIGrenadeBattleButton.

Tests should cover several things. The tab opens and closes with TabActive matching. Picking each of the four types closes the tab and selects that type. Hiding the grenade button also hides the throw button and the tab. A throw with zero of the chosen grenade does nothing. A throw while the module is busy does nothing. A valid throw dispatches the action that matches the chosen type.